Each Sequence subclass supplies its per-step command through one of four differently named virtual hooks, and the base class tries all four in turn. That is confusing, and a subclass can override the "wrong" one and still work by accident. There should be one obvious per-step hook that every sequence overrides.

Today Sequence declares SetCommand, Command, GetNextCommand and getCommandFromSequence, and SendNextCommand chains them with ?? before falling back to a data-less command built from commandIds. This class overrides Command(int pos). Because a member named Command shadows the Command type inside every subclass, this class and the others write Talvevex.Communication.Command.CheckIfProtocolB. I plan to collapse the four hooks into a single GetNextCommand. Keeping all four, or just adding a fifth, would keep the ambiguity. A null return still has to mean "send without data", and the fallback in SendNextCommand stays. Here I rename the override, fix the comment that names the method, and shorten the qualified call. The other subclasses that override SetCommand, Command or getCommandFromSequence all need the same rename, or they stop compiling once the base virtuals go away.

A test should pin down that each sequence still sends the same commands in the same order. For this class that means a Protocol B id still goes out as a CommandProtocolB carrying m_switchState. A step with no built command should still go out as a plain A or B packet.